When a configuration is written to the logger, the summary string recorded for it (s_all.str) is wrong in two places. If no password or no device password is set, "NA" is appended without a trailing comma, so it runs into the next field and the columns shift. In the unchecked "disable on" case, the lcd-off entry shows whatever value was left from the previous fill, not the value actually sent. The record should match what is written.

In the write routine, each password field is copied when its length is 1 to 8. Otherwise the length is set to 0 and "NA" is appended to s_all.str. The set branch presumably ends its field with a comma, and I should confirm that, but the "NA" branch does not. Two empty passwords in a row therefore produce "NANA" fused with whatever follows. Changing both else branches to append "NA," keeps one field per value. In the lcd block, the unchecked branch appends ",lcd will off" plus lcd_onMulti before it assigns 6, so it logs a stale value: 255 if the previous write had the box checked, or whatever the struct held before. Assigning first and then appending makes the summary report the 6 that is actually sent. The comments that described the missing comma and the stale value as intended behaviour should go, because they would now be wrong.

This sits alongside related summary fixes elsewhere in the project. For example, the pdf logo fields are now added once at the end, not mid-record. Those need a consistent check of the comma layout. A test should write with empty and over-long passwords and assert that "NA," appears for each field. It should also check the box, write, uncheck it, write again, and assert that the second summary contains ",lcd will off6".